Clicking a column header in the inventory list only reorders the rows on the current page. With paging on, a user who sorts by name sees the twenty or so visible rows shuffled, while the rows on the other pages stay in their own order. The result looks sorted but is misleading. Sorting by a column should order every row that matches the current search and filter, from the first page onward. Clicking the same header again should flip the direction, and the header should show which column is sorted and in which direction, even after paging or refreshing.

Right now the DataGrid's built-in sorting acts on its ItemsSource, and Render sets that to only the visible page: filtered.Skip(Offset).Take(pageSize). So a header click sorts one page of rows, and the moment Render runs again for paging, searching or refreshing, the new page list replaces the sorted view and the order is gone. The cause is that sorting and paging happen in two different places, and paging comes first.

I will handle the table's Sorting event, set e.Handled so the grid does not sort by itself, and keep the chosen column index and ListSortDirection in fields. Render then orders the whole filtered list by that column's cell before it clamps Offset and takes the page. I could instead drop paging into a CollectionView with SortDescriptions. That would still sort only what is bound, and the rows are Row objects whose Cells are indexed, so an index into Cells is the simpler key. I order the cells as strings with StringComparer.CurrentCulture. That uses the same culture as the search, though the search ignores case with CurrentCultureIgnoreCase. A null cell is fine, because the comparer accepts nulls.

Direction toggles on the column's current SortDirection. If it is Ascending it becomes Descending, and in every other case it becomes Ascending, so a fresh column starts ascending. Since I clear SortDirection on every column in the handler, the toggle depends on Render putting the arrow back on the sorted column after it sets ItemsSource. Otherwise each click would read null and stay ascending. A new sort should show the first page, so the handler resets Offset to 0 before calling Render. I assume the column index lines up with the Cells index. That holds if the columns were built one per entry of columns, but extra columns such as an action column could throw that off, and it is worth checking. Until a header is clicked, sortColumn stays at -1 and the given order is kept.

A test should cover several pages of rows: click a header and check that the first page holds the smallest values across all rows, not just the ones on the original page. Click again and check the largest values come first. Move to the next page and confirm the order continues. Check that the header arrow survives a search change or a refresh.